Setting the access password on a device is broken for devices connected over TCP: the request always goes out over the serial path. Even on serial, the reply is read from the wrong position, so the device's answer is misjudged. The password write should go over TCP or serial to match the device. It should set the register to 1 and be judged by the value the device echoes back.

Today TrySetAccessToReg always calls SendRequest, the serial path, even when dev.IsTCP is true. It passes no explicit value array, so what actually lands in the register is unclear. It then reads the result with ModbusConverter.getInt16 at offset 3. For a write-single-register echo, offset 3 straddles the low address byte and the high value byte rather than holding the value. The value follows the address: offset 4 in a serial frame (slave address, function, two address bytes). In a TCP frame the 6-byte MBAP header comes first, then unit id, function and address, which puts the value at offset 10. GetAccessFromReg already branches on IsTCP between SendRequestTCP and SendRequest, so I mirror that split here rather than inventing a new route. I pass an explicit array holding 1 to both calls so the written value is certain. The per-device switch on DeviceNameString that judges Res stays in place and now sees the echoed value.

Tests should pin down both paths. Over TCP, after pointing Exchange.modbusClient and dev.portref at the test server, TrySetAccessToReg on 0x104 should return true and leave the simulated register at 1. Over serial, a БЗП-02 device should succeed on 0x410 and end with register 0x410 set to 1.